When I rebind a key in the settings panel and press one already taken, such as F2, the button shows "In use". But that same press then also runs F2's normal action, which can close the settings panel. A refused key should stay inert: capture stays open, and the next free key binds.

In the capture handler, a pressed key that matches another binding sets bindingConflict, calls Refresh and returns false. That correctly refuses the key. The accepted path, however, probably records capturedFrame so the rest of the frame knows the key press was used up. The refused path skips that step, so later code that checks the same key this frame, such as the F2 toggle for the settings panel, still acts on it. The fix is to stamp capturedFrame with Time.frameCount before returning false on a conflict. That reuses the guard the normal bind already relies on, instead of adding a new check for conflicts. captureKey is left untouched, so capture stays active.

The test opens settings with Shift+F2, starts capturing the hand key, and taps F2. It then checks that the label starts with "In use", that Settings.Open is still true, and that Root.LocalBat still exists. Finally it taps G and confirms that Plugin.HandKey becomes G.